In the test harness that runs games on a dedicated thread, no game is ever disposed after its run loop returns. That is intended when a game is being replaced by the next one, because disposing it would stop SDL under its successor. But a game that quits on its own is also left undisposed, so its window and GL context are never torn down in order before the process ends. A game that ends by itself should be cleaned up properly, and replaced games should still be left alone.

Today the game thread takes each factory from m_Games, builds the game, attaches a CVirtualGamePad for two pads, signals m_Started and calls game.Run(). When Run returns it clears m_Game and sets m_Stopped, and it never disposes the game. A comment justifies this by the replacement case: disposing stops SDL under the next game. That reason only holds when another game follows. When the game exits by itself, nothing follows, and its window and GL context are just abandoned at process exit.

The thread has to know why Run returned. The replacing path already brackets the shutdown: it resets m_Stopped, detaches both pads, waits two frames, calls Exit and waits on m_Stopped. I'll set a static m_bReplacing to true before that sequence and back to false after the wait. The game thread then disposes only when the flag is clear. Because the flag is written before Exit is marshalled and read after Run returns on the game thread, I think the ordering is acceptable. Making it volatile is worth a look. I'll move the comment to the dispose site. A test should check two things: a replaced game leaves SDL usable for the next game, and a game that quits on its own is disposed.